The MultipleGrouping sample stops compiling against the current scheduling library. Its grouping option handler still uses the old short GroupType member names for contacts, locations, tasks and resources, and the designer still sets a theme value that appears to be gone. The sample should build again and behave the same as before, with the two radio groups setting the primary and secondary grouping on the calendar.

The handler reads two sets of radio buttons. For the primary grouping, groupby1None, groupby1Contacts, groupby1Locations, groupby1Tasks and groupby1Resources set calendar.GroupType. The groupby2 set does the same for calendar.SecondaryGroupType. Each non-None branch assigns GroupType.Contacts, Locations, Tasks or Resources. The library now names these members GroupByContacts, GroupByLocations, GroupByTasks and GroupByResources, so those references probably no longer resolve. GroupType.None still appears to exist under that name, so I leave it alone. I want only a rename in all eight branches. The if/else-if order and the mapping from each button to its grouping stay the same. I'm not adding a lookup table or a cast from the button index, because that would hide a value mismatch instead of letting the compiler catch it.

The designer file also needs a change. It sets calendar.Theme to ThemeType.Vista, and I'll switch that to ThemeType.LightBlue so the form still builds with the current theme set. As a check, the sample should compile. Then each radio combination should produce the expected primary and secondary grouping, including None for either side.